Loading or saving private notes on the booking details page is fragile. If fetching or saving the notes throws, the exception is not handled, so the page can fail or get stuck busy with the Save button disabled. I want these failures handled: when notes can't load, the page should keep showing what it already has; when a user's save fails, they should see an error and be able to try again.

There are three places where note calls can throw without being handled. On page load, when m_myBooking has a positive Id, GetPrivateNotesAsync is awaited with no guard. In the user save command, m_userSaveNotesTriggered is set to true and then SavePrivateNotesAsync is awaited. If that throws, neither IsBusy = false nor the flag reset is reached. In the later sync path, a try block fetches notes through m_notesAndRemindersDataService.GetNotes. The comment there admits that any non-auth exception skips the IsBusy reset and leaves Save disabled.

For the load path I wrap the call and swallow the exception. A failed fetch should leave the current display alone rather than break the page. For the user save I catch the exception and set m_userSaveNotesTriggered back to false, so the failure isn't counted as a completed user save. Then I show an alert through m_dialogService and let execution fall through to the existing IsBusy = false. I still need to confirm that SaveNotesErrorStatusTitleAlert, PleaseTryAgainMessageAlert and CancelBtnAlert exist in AppResources. In the sync path, the try probably already has an auth-failure handler that retries GetNotes. I add a general catch after it that clears IsBusy and returns early, so the offline copy stays marked and gets synced later instead of being overwritten. I reword the trailing comment to make clear it only covers the retried fetch and the save.

Tests should check four things. A throwing GetPrivateNotesAsync on load doesn't propagate. A throwing save shows the alert once, resets the flag and clears IsBusy. A generic exception in the sync fetch clears IsBusy and leaves the notes untouched. Auth failures still go through their existing handling.